The projected sealed class ManipulationStartedEventArgs (and sibling wrappers such as RadialController and PointerPointProperties) lacks the basic wrapping machinery. Nothing creates a managed wrapper around a native object reference. It holds no default or secondary interface lazily, it has no inequality operator to match the equality logic built on the native identity pointer, and it does not answer whether an interface is overridable. Marshaling and comparisons of these event args need that to work reliably.

The class already documents an identity rule: the pointer held by _inner when set, otherwise NativeObject's pointer, with equality and hashing both using it. But nothing in the class sets _inner or declares it alongside the lazy interface state, so there is no path from a native IObjectReference to a wrapper. I want an internal constructor taking an IObjectReference. It queries that reference for the IID of IManipulationStartedEventArgs, found through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The other constructors chain to it and marshaling goes through it.

For the interfaces I use lazies and do not query them up front. _defaultLazy wraps As_Windows_UI_Input_IManipulationStartedEventArgs_, and a type-keyed _lazyInterfaces dictionary holds IManipulationStartedEventArgs2, so a QI happens only when a member from that interface is touched. That matters for older OS builds where the v2 interface may be missing. Because the class is sealed, IsOverridableInterface simply returns false; nothing can derive and override. I add operator != as the negation of ==, which the existing equality section presumably defines. I should confirm == exists and treats nulls sensibly, since != inherits its behavior.

The same shape repeats across the sibling projections (RadialController, PointerPointProperties, the Spatial args, PalmRejectionDelayZonePreview), so I apply it there, though the Spatial args get no operator !=. Tests should check three things. Two wrappers built from the same native object compare equal and hash alike, and != is false for them. Accessing a v2 member triggers exactly one lazy cast. IsOverridableInterface returns false for any IID.